When the recommend page opens, its list grid stays empty until the user switches to another tab and back to the tab_New page. The list should load as soon as the page opens, with the same sorting and nickname filling as a tab switch, so users see their recommendations right away.

Right now the only thing that fetches the list is tabs_Selected. It gets GetMyRecDouyin on a thread-pool thread, sorts it by startTime newest first, fills in empty nicknames from GetDouyinNickName, and then binds on the grid's UI thread. It is wired to the TabControl's Selected event. tab_New is already the selected page when the control is built, so no Selected event fires at open and nothing loads. The existing test hides this: it reaches into the page with reflection and invokes tabs_Selected by hand.

The simplest fix is to call tabs_Selected once from the constructor, after the tabs are re-parented and docked. I pass the currently selected tab and index so the handler sees the same arguments a real selection would give. I don't copy the fetch logic, and I don't force a selection change. Because the work still runs on the thread pool, the constructor won't block. I should check that the handle exists before the UI-thread invoke, since binding probably relies on the grid's Invoke. The test should drop the reflection call and simply pump until the grid has rows, then check that the row count matches GetMyRecDouyin.